The DMS tests open documents with made-up ids like "dms:doc:5". Those are not the ODMA ids the provider actually produces. The tests should use real ODMA-format document and folder ids, such as ::ODMA\DMS\D5!Cds, so they exercise the provider as it behaves in practice.

This test writes an xref file into the project directory. It then opens document 5 read-write with the literal "dms:doc:5", resolves the xref's ODMA id through OdmaIdFromPath, and adds an attachment reference. The problem is that the master id is in a format the provider probably never emits. Meanwhile the xref id comes from the provider itself in real ODMA form. So the test compares two different id schemes, and any stricter id parsing in the provider would break it for the wrong reason.

The fixture is getting static helpers for building document and folder ids, and the other tests are moving to them. Calling the fixture's document-id helper with 5 keeps one source of truth for the format instead of hard-coding the ODMA string again here. The assertion that References.Add succeeds should stay as it is. That way the test still shows a provider-generated xref id can be attached to a master opened by a properly formatted id.